The iOS app-tracking runtime settings never load. The lookup relies on a helper and a wrapped-object field that do not work here, so the facade gets no settings. The settings asset should load from Resources, and its stored settings object should be returned.

Right now the _instance getter of iOSAppTrackingFacadeRuntimeSettings calls LoadSerializableObjectFromResources with the asset name "iOSAppTrackingFacadeRuntimeSettings". The static Settings property then reads _pSerializableObject off the loaded container. Other ad code in this pass is being filled in with real behaviour, and the test harness registers its ad settings through Resources. So this container should go through the same Resources path rather than a bespoke serializable-object helper. The simplest fix is to call Resources.Load of the container type under the same name. That needs a using for UnityEngine.

The accessor has to read the container's data field, _pData, instead of _pSerializableObject. I still need to check that the field exists with that name on the base type, and that the other settings containers get the same switch. The null checks stay: a missing asset should still make Settings return null and not throw. A test should cover that case. It should also load a registered asset under that exact name and get its settings object back.